Interfaces have no way to report whether TECMP is active, or whether their PLP or TECMP devices should only be listened to rather than driven. Code that configures or exports an interface needs these settings, and the IP address those devices are reached under, read from the node's parameters.

Today this class only exposes PlpIpAddress for the capture devices. The node may carry "tecmpActive", "passivePlp" and "passiveTecmp" parameters, but nothing here reads them. Other code elsewhere would have to reach into MalNode itself. ReadParameterValue now appears to need an explicit cast, since neighbouring accessors are gaining (bool), (byte) and (uint) casts. So I cast each new read to bool and pass false as the default. That way a node without the parameter counts as inactive or non-passive.

TECMP only makes sense on Ethernet interfaces. I gate TecmpActive on the instance being ConnectorEthFront or ConnectorEthManual, so other connector types report false even if the parameter happens to be set. PLP and TECMP devices are reached under the same address. So I expose that address as a plain alias of PlpIpAddress rather than a second stored parameter that could drift out of step. Callers that should use the combined address still need a look. Tests should check three things: TecmpActive is false on a non-Ethernet connector with "tecmpActive" set, all three flags default to false when the parameters are absent, and the combined address always equals PlpIpAddress.